In-a-row results have no reel positions when they come from a payline; only ways results carry them. Every consumer, such as the wilds multiplier, has to special-case a null array and guess reels from cell order. Every in-a-row win should state its reels, so wins are read the same way.

Today the PaylineResult constructor returns early for anything but PaylineResultMatchType.InARow. For an in-a-row payline it leaves _reelPositions null, and readers assume cell i sits on reel i. WildsMultiplier carries that branch, and it limits cells to Math.Min(_count, _symbolPositions.Length). Ways results set their own reels afterward. I'd rather fill _reelPositions in the constructor, right after the in-a-row check, with reel i for cell i over model._numReels. Then the ways count can still overwrite it, and no consumer needs a null path. Results that are not in a row still return before this and keep whatever they had.

WildsMultiplier then loops over every cell and skips any whose reel is >= _count, so only the winning run counts. I still need to check that a payline's _symbolPositions length always equals _numReels, since the indexing depends on it. The PaylineSymbolPositions comment needs rewording. A test should pin down two things. First, a wild past _count on a payline does not multiply. Second, in-a-row cells map reel j to cell j.